Template requests to the Facturak service are treated as if they were report records. In reality they are documents in the installation's request-template book. Each request carries a type (TRec), a régimen (1 for a voucher type, 2 for a print template) and, in Date_DSC, the Id of that type or template. Today the book's columns are read as text and as a date, so those codes come back wrong. The test also does not reflect how a layout actually reaches a request. Requests should be read from the book with numeric values. The service should report a request as ready, and hand out its layout, once the file made for it is attached to that request.

Right now the test builds its two requests through CLS_ReportBAL. It saves one report with fileName and fileData and one without. It then expects GetStatusForRequest to give 1 and 0 and GetReportInfo to return the file. That models a request as a report row, which is not where requests live. They are documents in the CLS_RequestTemplateBAL.BookName book. GetRequestTable reads that book's header table for NUM_DOC, TRec, Regimen and Date_DSC. CLS_RequestTemplateInfo declares Regimen as String and Date_DSC as Date, but both are really integer codes. Régimen picks between a voucher type and a print template, and Date_DSC holds the Id of that type or template.

I want the book itself to be the source. The request book gets its structure added to the book definitions as three numeric fields, #TRec, #Regimen and #Date_DSC. Regimen and Date_DSC become Integer in the info class. GetRequestTable converts TRec, Regimen and Date_DSC with CInt(Val(...ToString())). That also changes null handling. A missing TRec already gave 0, but a missing Date_DSC used to come through as DBNull and will now come through as 0, the same as any empty or non-numeric value. Keeping the numbers in the book, rather than parsing dates or strings in the service, follows what the codes actually mean.

The layout is the part to watch. The file should be an attachment on the request document, saved through CLS_FileAttach with ProgramSec set to the book name and IdSec set to the request's NUM_DOC. The service side probably needs a look to confirm that GetStatusForRequest and GetReportInfo read those attachments and not the reports table. The test has to set LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString, because it inserts documents with the eBOOK InsertinBook function, which probably reads that global.

The test should insert two requests with Regimen 1 and 2 and a Date_DSC of 5, and attach Factura.rpt with bytes 1, 2, 3 only to the first. It should select both by Id_RequestTemplate from GetRequestTable. It then pins down four things. The régimen values come back as the integers 1 and 2, in order. Date_DSC reads as 5. The service reports status 1 for the request with the attachment and 0 for the one without. GetReportInfo returns the attached file name and bytes unchanged.